The test helpers read src/Web.config in two separate places: the API helper for its settings and the database helper for its connection string. They should read it once and share that copy. Separately, the POST helper accepts a null body and then sends a request with no content. No caller needs that, so the helper should always send a JSON body.

Right now the Api class holds a private static WebConfig loaded from Root/src/Web.config. Db loads the same file a second time with its own XDocument.Load call and pulls the connection string from that second copy. These are two loads of one file, and if the path ever changes, both places have to be updated. I'll make Api.WebConfig public and have Db's ConnectionString read from it. The descendants/single-add lookup stays as it is. Since Db already depends on Api.Root, depending on Api.WebConfig adds no new coupling.

Post currently takes object? body and skips setting Content when the body is null. That leaves a bodyless POST path, and I believe nothing uses it. I'll make body non-nullable and always build the StringContent. A string is still sent verbatim, anything else is JSON-serialized, and the authorization handling stays as it is. I still need to check every caller of Post for a null argument, because those would now only draw a nullable warning. A quick test run should confirm that Db still finds the connection string and that posts still carry their JSON.